When a byte string ends with a lead byte that has no trailing byte, the two-byte decoding reads past the end of the input and throws. Malformed or truncated input should decode what it can and silently drop the incomplete trailing lead byte.

Two loops walk activeUri and, on the two-byte branch, combine activeUri[i] scaled by a constant with activeUri[i + offset]. The existing comment says it outright: a lead byte in last place reads past the end and throws. One loop fills the fields of s (AllocateSymbol, PublishTreeNode, AttachToolbar). The other appends EnablePage output to a StringBuilder. Both have the same unguarded index. The constants come from LineTableEditorAttribute.AllocateDockingPane, and their values are unclear to me. I check against the same offset that each indexing expression uses, so the guard always matches the read.

Dropping the dangling byte and leaving the loop with break fits the usual behaviour for truncated text. Everything decoded up to that point is kept, and no caller needs new error handling. Padding with zero would invent a character instead. I update the comment in the first loop to match. A test should feed input ending in a lone lead byte through both paths and check that no exception is thrown. It should also check that the earlier characters still come out.